The game tests are named and introduced by their position in a numbered list of jobs kept in a separate document, for example Job01 or Job04. That tie is brittle: the numbers say nothing about what a test checks, they have already drifted (two different tests both carry Job04), and any reordering of the document silently makes the names wrong. I want each test named only for the behaviour it checks. I also want the file's opening comment to describe the tests on their own terms, without pointing at that document, so the suite reads clearly and stays correct as it changes.

Right now every fact in GameTests starts with a JobNN_ prefix, from Job01_StartShowsTheMainMenuAndBackQuits through Job18_TypeItemKeepsItsIdAndSelection. The comment above the class says there is one test per job of shared/jobs.md, driven through the host's scene and UIManager, and then the rules those jobs rest on. So the names and the header both depend on an outside document's numbering to make sense.

That dependency already fails. Job04_LevelSelectShowsTheProgressOfTheNormalMode and Job04_ActivityGuidanceAtLevel10AndTheButtonsOfANewPlayer share a number. So the prefix is not even a unique key, and a reader who looks up "job 4" finds two tests. The rest of each name already says what the test checks: HintFlags, ShopPaysWithDiamonds, LoadingWindowOpensWithNoNeedBack. The number adds nothing a reader needs, and it goes stale the moment the document is reordered or split.

I considered fixing the numbering instead, for example giving the second Job04 a new number and shifting the rest. That keeps the coupling and makes every later edit to the document a mass rename. I also considered keeping the numbers and adding cross-references. That is more of the same fragility. Dropping the prefix entirely leaves names that stand on their own.

So the change is mechanical. I strip the JobNN_ prefix from each of the nineteen method names and keep the descriptive part exactly as it is. I rewrite the header comment to say there is one test for each thing the game does, still driven through the host's scene and UIManager as the game joins them, followed by the rules those rest on. The test bodies, the Prefs strings, the Click and Host.Run calls and the assertions stay untouched. The assembly-level CollectionBehavior attribute that disables parallelization also stays, because the tests share host state.

For edge cases, the main one is collisions. Once the prefixes go, two methods with the same remaining name would not compile. I check the list: the two Job04 tests have different descriptive names, and none of the others repeat. These are parameterless [Fact] methods, so xUnit discovers them by attribute, not by name, and nothing about ordering changes. The class runs its tests in whatever order xUnit picks, as before. Anything outside this file that selects tests by their full names still needs a look, such as a run filter in a script or CI configuration, or a mention of Job numbers in the document itself. Those would now match nothing, so I will search the project for "Job0" and "Job1" before finishing. Whether the jobs document should be updated or dropped is a separate question I leave open here.

No new test is needed, since the behaviour under test does not change. What has to hold is that the suite builds, that it discovers the same number of tests as before, nineteen renamed facts plus the rule tests further down, and that each passes with identical assertions. If the discovered count drops, a rename went wrong or a name collided.